Loading a saved game into a running one loses the world's contents. After the live game applies the loaded data, its item list is empty and its queue of items waiting to be added still holds whatever the live game had before. The saved world is not what the player gets back. Loading should carry over both the saved items and the pending ones, keeping the list objects the live game already uses. Separately, asking for a random enemy when there are no players should return null rather than throw.

Right now WorldData.ApplyData clears Items along with LayerImageMap, the ground maps and BuyedDevelopments. It refills the ground maps and developments from the source, but never refills Items. Its doc comment says as much. ItemsToAdd is never touched, so pending additions from the live session survive the load, and the loaded session's pending additions are dropped. The world that comes back after a load is empty or wrong.

I could assign the loaded lists straight onto the live WorldData. But the method's pattern is to clear in place and refill, and other code probably holds on to the Items list instance, just as the existing test checks that the live AiData object survives. So I will clear ItemsToAdd next to Items and then AddRange both from the source. The item objects are then shared with the loaded data rather than copied, as the grounds arrays already are. The doc comment has to change to match. LayerImageMap stays cleared and unrefilled.

The test should seed the live Items with its own Ground2D first, so it proves the old contents are cleared and not just appended to. It should also assert that the list instance is unchanged, that it holds exactly the loaded ground, and that ItemsToAdd holds exactly the loaded wall. In the same test file, I am changing the expectation for an empty PlayerConfig: GetRandomEnemy should yield null instead of throwing ArgumentOutOfRangeException. The implementation behind that still needs a look, since it probably indexes into an empty candidate list.